The job tests for PixelRuler are tied to an outside document. The class summary says it holds one test per job of ../shared/jobs.md, and every test name begins with a job number such as J1_, J4_ or J2_J3_. Anyone reading the tests without that document cannot follow the references. Whenever the document is renumbered or reorganised, the names go stale. I want the tests to describe themselves: the summary should say plainly that they exercise the program's jobs through frmMain, and each name should say only what is checked, with no job numbers.

Today the JobTests class summary points at ../shared/jobs.md and promises one test per job there. Each test method carries a job code in front of its descriptive part, for example J1_StartShowsTitleIconAndDefaults, J7_FieldsAreKeptBetweenRunsButNotTheZoom and J2_J3_BadEntryIsRefusedWithMessageAndNoRuler. These prefixes mean nothing without that file. The "one test a job" wording is already inaccurate, because J7 has two tests and the bad-entry theory covers both J2 and J3. A numbering kept in another document is a coupling that goes stale without anyone noticing.

The cause is simply naming. The descriptive part of each name already says what the test checks, so the prefix adds no information for a reader of this file. I'll strip the J-prefixes from all nine tests and keep the rest of each name as it is. I'll also rewrite the summary so it says the class covers the program's jobs through frmMain as Program.Main builds it, under Xvfb, without citing the document.

One alternative is to keep the prefixes and fix the summary to explain them. That still leaves readers depending on an external numbering, so I'd rather drop it. Another is to rename the tests more thoroughly or group them by job with nested classes. That is more churn than the problem needs, and the existing descriptive names are good. Xunit attributes stay as they are: [Fact] on most tests, and the [InlineData] rows on the bad-entry theory with its parameters unchanged.

I need to check the edge cases. After stripping, two tests start with J7_ and become FieldsAreKeptBetweenRunsButNotTheZoom and UnreadableFileLeavesTheDefaults. These are distinct, so no collision. No stripped name clashes with a helper like Start or Get. No test bodies change, so behaviour is the same. Anything that filters tests by name, such as a CI script or run settings that match "J1_" and the like, would stop matching. I still need to grep the repository for those prefixes and for references to the old method names. The jobs document itself may name these tests, and if so it needs updating separately, since nothing else in this code refers to them.

There is nothing new to pin down in tests, because this is a rename. The check is that the project builds and all nine tests, including every InlineData case of BadEntryIsRefusedWithMessageAndNoRuler, still run and pass under Xvfb with their new names. The test count should stay the same.